After the backend's feature check, the whiteboard button never appears, even for users whose productivity pack is reported. The success reply is not recognised, and the button's visibility is only set when the app bar is built. The button should follow the reported status whenever the reply arrives.

The switch over the reply's status code reads the feature list only in the `IRIS_ERROR_SUCCESS` case. The backend reports success with its own code, 20200, which is `ConnectManager.BackendVerifyStausCode.STATUS_OK`. A successful reply therefore probably falls through as an unknown code, and `bWithPP` stays false. The fix is to match that success case on `STATUS_OK`. Every other code, including the failure codes and unknown ones, still leaves the flag false.

The second problem is that the top app bar only checks `app.WithProductivityPack` in its constructor. Setting `appCurrent.WithProductivityPack` afterwards changes nothing on screen. I could rebuild the app bar, but that is heavier than needed. Instead I'll move the visibility logic into a public `ShowWhiteboardButton(bool)` on the app bar. The constructor will use it, and so will this handler, right after it sets the flag. I still need to confirm that `m_AppBarRemoteTop` is always created before this reply can arrive.

Tests should cover three cases. A 20200 reply with a non-empty feature list should make the button visible. A failure code and an unknown code should both leave the button collapsed.